In the export routine that fills the manifest workbook, the local variable that holds the third worksheet is named `heet`. It reads like a typo for "sheet", and it makes the block that writes each manifest row and the header cells harder to read and search. Related exports have similar unclear local names. I want the variable renamed to a clear name, with every use updated to match. The workbook that gets produced must stay exactly the same, with the same cells, values and totals. This is a readability cleanup only.

The method opens the package, takes `Worksheets[1]` as `addWs` and `Worksheets[3]` as a local called `heet`. For each entry in `listISSMAWB.inMNFs` it writes columns A through Q on row `ccLd11` of that sheet: a running number from `ccLd12`, blanks in B and Q, and the HAWB, DO, MODEL, GW, DIM, QTY, PLT, CTN, PO, SR, REMARK_MIX, ICT, SOP and SITE fields in between. It adds up totals such as `tongCTN` as it goes. After the loop it fills the header cells C2, C3, C4, G2, G3, L3, O4 and O1, writes the TOTAL line into G6, and saves.

Nothing is broken. The only problem is the name `heet`, which looks like a slip of the keyboard. It is used many times across the loop and the header block, so anyone reading or searching for "sheet" here trips over it. The same kind of cleanup is going on elsewhere in the project. In the billing exports, `papa`, `abc` and `abc1` become `nguoiky` and `ngaythang`. In the FTP helpers, `walet` becomes `webClient` and `Nayzay` becomes `retval`.

I'll call it `sheet`. That is the obvious intended word, and it matches `addWs` well enough without a bigger rename. I could rename `addWs` too, or give both names that describe what each worksheet holds. I'm not sure enough what sheet 3 is called in the template to pick a better name, and this is meant to be a minimal fix for the typo. I'm also not touching `ccLd11`/`ccLd12` or the repeated `ccLd11.ToString()` calls. Refactoring the cell writes into a helper would widen the change past a pure rename and risk changing behaviour.

Because `heet` is a local, the rename stays inside this method. I need to change every reference: the declaration, all seventeen column writes in the loop, the eight header cells and the G6 total. If I miss one, the build fails rather than quietly doing something different, so the compiler catches mistakes. Before I declare `sheet`, I'll check that the method has no other local, parameter or field called `sheet` that the new name would shadow or clash with. The index `Worksheets[3]` stays as it is, as do the cell addresses and the string formatting of the TOTAL line.

As for edge cases, there are none at runtime. The generated code is the same, apart from the symbol name. Whatever the method does today with an empty `inMNFs`, or with a CTN value that `int.Parse` rejects, it will keep doing.

For testing, a golden check would pin this down. I'd run the export on a fixed `listISSMAWB` with a couple of manifest entries and compare the resulting worksheet 3 cell by cell against output from the current code. That means rows starting at the first data row, the numbering in column A, the header cells, and the exact G6 text with its spacing around "Kgs", "Pcs", "Plts" and "Ctns". A successful build, plus that comparison, is enough to show the rename changed nothing visible.